Reward text in the online-reward, service-pack and VIP screens shows raw codes such as "gold", "copper" or "geste" for currencies. Only the limited-activity screen shows their proper names (钻石, 贝里, 功勋). Every screen that lists rewards should name currencies and items the same way, so players see consistent, readable reward descriptions.

HxLimitActivity already has a private rewardText that maps the currency codes gold, copper and geste to their display names, falls back to the item table's name, and otherwise shows the code. HxOnlineReward and HxServicePacks each carry their own near-copy of this (names and award). Those copies only consult getItemSO, so currencies come out as bare codes, unless the item table happens to hold them, which probably needs a look. HxVipTable builds an item's Name inline the same way. The fix is to use one implementation everywhere. I'm making rewardText public and splitting out a public rewardName(code) so HxVipTable can name a single reward. Then I'm deleting the duplicates and calling the shared methods.

The shared output differs slightly from the old copies. Entries are joined with two spaces instead of one, and amounts go through Runtime.toInt rather than Std.string. rewardText also tolerates a non-array input by returning "" instead of throwing on the cast. In HxVipTable the proto lookup may become unused for Name, and it should be checked whether anything else still uses it. A test should pin down that gold, copper and geste render by name, that a known item uses its table name, that an unknown code falls back to itself, and the joined format.